The line-level article checks in the sales positions service have no test coverage. These are the checks that tell whether a position's article is a MotoProfit, EkoProfit, clearance (wyprzedaz) or non-returnable (NZW) item. Writing a workshop MotoProfit bonus onto a position is also untested. The checks are needed to confirm that each flag is read from the position's own article, and that the stored bonus is the article's bonus multiplied by the customer's multiplier together with the segment. A regression here would silently misprice or mislabel sales lines.

The existing tests for SVPozycje in this class cover only whether a position is scanned (SprawdzCzyPozycjaZeskanowana). The four flag checks and UpdatePositionMotoProfit are exercised only through real use. I want a single fact that seeds two positions whose articles carry opposite flag patterns. Article 92001 is MotoProfit and clearance with a bonus of 2.5. Article 92002 is EkoProfit and non-returnable with no bonus. If a check joins to the wrong article, the two expected arrays cannot both pass. Mirrored patterns catch that better than a single position with everything set to 'T'.

I'll reuse the class's Base(), Exec and Scalar helpers and stay in the 92400s id range, as the scan test does. First I delete positions 92410–92411 so reruns start clean. Articles 92001/92002 probably come from Base(). The positions point at doksp_id 92410. Whether a document row is needed for that probably needs a check against the schema. Comparing the four booleans as an array keeps failures readable.

For the bonus, I call UpdatePositionMotoProfit on 92410 with segment "S1" and multiplier 1.2. I then read motoprofitsegment and przemnozonybonuswarsztat for both positions in one aggregated string, ordered by poz_id. The first position should show S1 and 3.0000, since 2.5 × 1.2 gives that at numeric scale 4. The second should stay empty. Because I only call the update on 92410, the empty second row proves that 92411 is not touched. It does not prove how a null bonus is handled when the method is actually called on such a line. That would need a separate call if it matters.